When the player opens the progress menu from the main menu, the screen stays covered by the shutter overlay. The fade that runs at that point should lift the shutter so the progress menu is visible, rather than fading it in again.

The Relay_Begin_2 node drives a TweenAlpha on a GameObject. It takes a duration and a target alpha, method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_alpha_2, which is initialised to 1. Its doc comment says it reuses the opening fade's 0.25 s duration and alpha 1. With a target of 1 the tween makes the overlay fully opaque again, so the shutter never lifts after the transition to the progress menu. The fix is to give this node a target alpha of 0. I change only this node's field and leave its duration alone. Other tween nodes in the graph may still need the opaque target, so I don't touch them.

I also update the summary comment. It should still say the duration matches the opening fade, but that the alpha is 0 so the shutter lifts. A test should open the menu with CurrentScore, BestScore and similar values set, click ButtonProgress, wait, and then assert that the Shutter TweenAlpha value is 0 alongside the existing checks that ProgressMenu is active.